The sync code that pushes and pulls packages is harder to read than it should be. Each time it adds the byte count from a package transfer to the running push or pull total, it first copies the total into a one-off local variable and then sums that copy with the awaited result. The progress reports that open the package and lookup operations also pass an awkward `default(int?)` where a plain null would say the same thing. I'd like these spots cleaned up so the accumulation and the "no count yet" progress calls read plainly, with no change in behaviour.

Right now, in each of the four transfer blocks (master push, active push, master pull, active pull), the code declares a local such as `bytesMasterPushed` or `bytesPullActivePulled`. It copies the running `bytesPushed` or `bytesPulled` into it, awaits `SyncOperations.ProcessPackages`, and then assigns the copy plus the awaited result back to the running total. Separately, the two "Initiating connections..." progress reports build an `OperationProgress` with `default(int?)` as the second argument.

None of this is a bug. The temporaries look like a way to make sure the running total is read before the await, so the sum uses the value from that moment. In C#, `x += await y` is evaluated as `x = x + await y`, and the left operand of the addition is read before the await. If nothing else writes to `bytesPushed` or `bytesPulled` while `ProcessPackages` runs, the two forms give the same value. In these blocks the totals are only changed by these statements, one after another in the same async method, so the copies add nothing. They just make a reader stop and wonder why they are there.

I'll collapse each one into a compound assignment: `bytesPushed += await SyncOperations.ProcessPackages(...)`, and likewise for `bytesPulled`. The arguments stay the same: source, target, starting package ID (the `latestCommonMasterPackageInfo.ID` for master transfers, null for active ones), session limit (`MASTER_PACKAGE_SESSION_SIZE_LIMIT` or 0), progress manager and task progress. I'll leave the comments about the master session limit and about pulling actives from `syncRemoteAsLocal` where they are, since they still describe the code next to them.

For the progress calls, `default(int?)` and `null` are the same value once the parameter type is `int?`. I'm assuming `OperationProgress` has only one two-argument constructor whose second parameter is nullable. If there were an overload taking a reference type in that position, a bare `null` could become ambiguous or bind differently. The compiler will flag ambiguity, but a silent rebind is worth checking quickly against the constructor list before I make the swap.

Edge cases are few. Exceptions from `ProcessPackages` behave the same: in both forms the assignment never happens if the await throws. The master push is inside a try/catch, and the old code also left the total unchanged in that case. Overflow of the `long` totals is unaffected, since the addition itself doesn't change. Everything else in these methods is probably untouched, and nothing outside them needs to change, because this is purely local.

There's no new behaviour for a test to pin down, so the aim is to keep the existing coverage green. If there is a test that runs a push and a pull with both master and active packages, it should still check that the reported bytes pushed and pulled equal the sum of each phase's `ProcessPackages` result. A case where the master push phase throws and is caught should still leave `bytesPushed` unchanged by that phase.